In the drilldown set, charts the user did not pick are ordered ahead of the ones they chose. The chosen charts should come first, in the user's order, and the unpicked ones should follow. Otherwise the chosen charts can get pushed out of the visible grid slots.

Each item in drilldownSetItemCusts gets a Sequence. Items that are not in the chosen list get -1. The list is then sorted ascending by Sequence, so every -1 lands in front of the chosen charts. The renumbering that comes after the sort keeps that order, so the unchosen items take the leading positions. The number of visible charts comes from GetMaxVisibleChartCount(displayGrid), so the user's picks can probably be pushed out of the visible range. The existing comment even states this order.

I'll keep the single sort and change only its key: any negative Sequence maps to int.MaxValue, and everything else sorts by its own Sequence. Chosen charts keep their relative order, and all unchosen ones go to the end. I'd rather not split the list and concatenate it, because this is smaller. Treating any value below zero as unchosen is a bit broader than checking for -1 exactly. OrderBy is stable, so the unchosen items keep their original order among themselves. I'll update the comment too. A test should mix chosen and unchosen items and check that after renumbering the chosen ones come first, in chosen order.